Some of the helper wrappers in the issue-editing code call the wrong member. Icon scaling and scale-factor lookups go through the wrong image helper, and the index check on the project does not ask whether an issue priority is active. Each wrapper should call the member that matches its job, so icons scale correctly and priority options reflect their real active state.

Three thin NoInlining wrappers in this file forward to the wrong targets. ClearResource and GetScaleFactor both go to ImageLookup.ImageHelper, but icon application and scale-factor lookup belong on ImageLookup.IconScaling. ContainsIndex2 casts to DataAccess.BcfProject and calls ContainsIndex, but what callers need to know is whether the issue priority at that index is active, which is IsIssuePriorityActive. The fix is to retarget each wrapper and leave its name and signature alone. Renaming the wrappers would ripple into every caller. The sibling helper files are being retargeted the same way, though one of them also renames its CheckState wrapper to IsFieldUsed.

ClearResource is an odd name for something that applies control icons, but I'm not changing names here. I still need to check that IconScaling exposes ApplyControlIcons(object) and GetScaleFactor() returning float, and that IsIssuePriorityActive takes a uint. A test should confirm that an inactive priority index returns false and that GetScaleFactor matches IconScaling's value.